The target-drive export settings no longer build now that the disk-space estimate reports its needed space as an unsigned 64-bit value, matching the disc export's sizes. They should again combine the essence and container estimates into the exported size, with a missing estimate still counting as zero.

The settings ask `_transformerService.EstimateDiskSpace` twice, once for essence data and once for container data. Each `SpaceNeeded` goes into a `long`, with zero used when the estimate is null, and the two are summed into `ExportedSize`. The estimate's `SpaceNeeded` is now probably a `UInt64`, like the `UInt64` sizes in the new disc-export model. C# has no implicit conversion from `ulong` to `long`, so those two assignments fail to compile.

I could widen `ExportedSize` and the local variables to `ulong`. But `ExportedSize` probably feeds free-space comparisons and bindings elsewhere, which would all need a look. An explicit `(long)` cast on each `SpaceNeeded` keeps the change local, and the null-to-zero rule stays the same. The cast is unchecked, so a value above `long.MaxValue` would wrap to a negative number. No real disk estimate gets near that. A test should check that `ExportedSize` equals the sum of both estimates, and that a null estimate adds nothing and so raises no space warning.